The report-rate and angle-snap property setters in the API class are full of `(byte)` casts on values that are already bytes. The casts do nothing. They make readers think a narrowing conversion is happening, which muddles setters that are already easy to misread. I want these setters to read plainly, with no pointless conversions. Behaviour must not change: the same raw codes must land in byte 0 and byte 5 of the current profile, and the same property-change notifications must fire.

Several setters in the API class write one byte of `FullData[ProfileNum]`. The `ReportRate` setter switches on its incoming value and maps an index to a raw code: 0 to 8, 1 to 4, 4 to 0, 5 to 16, and so on. It stores the result in byte 0. Its comment says an index outside 0..5 is stored unchanged as the raw code. The per-rate boolean setters work differently. `ReportRate125`, `ReportRate250`, `ReportRate500`, `ReportRate1000`, `ReportRate2000` and `ReportRate3000` each declare `byte valueA = 1`. When set to true, they set it to their code and write it to byte 0. `AngleSnapOn` writes 128 or 0 into byte 5, which overwrites any lower bits held there.

Every one of these writes wraps its operand in `(byte)`, and so does the switch expression in `ReportRate`. In the per-rate setters, `valueA` is declared as `byte` right there, so the cast is an identity conversion. In `ReportRate`, the setter reassigns `value` to constants like 8 and 16 without a cast, which works whether the property's type is `byte` or `int`. I will confirm that against the property declaration before touching it. For `AngleSnapOn`, the declaration of `valueA` sits above the lines I am editing, so I still need to check it is a `byte` too. If any of these turns out to be an `int`, dropping the cast would not compile, and I would leave that site alone.

The casts do no harm at runtime, but they suggest truncation. Someone reading the `ReportRate` comment about out-of-range indices might assume large values get narrowed here. In fact the type already limits them to 0..255. I could go the other way and widen the locals to `int` so the casts look meaningful, but that adds a real narrowing step for no gain. Since the types already match, simply dropping the casts is the honest fix. I am also leaving the odd `valueA = 1` initial value in the per-rate setters as it is. Changing it is a separate readability question, and this task is only about the conversions.

Switching on a `byte` against integer constant case labels is fine in C#, so the `ReportRate` switch keeps the same semantics. The rule that only a true value writes stays untouched. Setting a flag to false still does nothing, so one radio button being unchecked cannot clobber the rate chosen by another. The notifications stay the same: `ReportRate`, the matching per-rate flag, and `AngleSnapOn`. Nothing else in the file or project needs to change, because the property types and public surface stay the same.

A test should check each mapping in `ReportRate`: indices 0 through 5 produce their listed codes, and an index such as 6 or 200 is stored unchanged in byte 0. It should also check that each per-rate flag set to true writes its code, namely 8, 4, 2, 1, 0 and 16. Setting a flag to false must leave byte 0 as it was. For `AngleSnapOn`, the test should check that true writes 128 and false writes 0 to byte 5, and that either write clears any lower bits already there.

Finally, the test should assert that each setter raises its property-change events, so the cleanup is shown to keep behaviour exactly the same.